In EnvelopContent.Execute, the locals are named num, num2, num3, num4 and uIWidget, so the SetRect call is hard to read. It should be clear at a glance which value is the left, bottom, right and top edge, without any change in behaviour.

Execute takes the relative widget bounds of this transform against its parent. It adds padLeft and padBottom to the min corner and padRight and padTop to the max corner. Then it passes SetRect the x, the y, a width of right minus left, and a height of top minus bottom. With numbered locals, a reader has to trace each one back to see that num3 - num is the width. That is also how a swapped operand could slip by in a later edit. Naming them left, bottom, right and top makes SetRect(left, bottom, right - left, top - bottom) read as plain rect math. Renaming uIWidget to widget follows the same idea.

I keep this to renaming only. The arithmetic, the padding signs and the argument order all stay exactly as they are, so the change carries no risk. The sibling cleanups renaming num to marchCount follow the same convention. No test should change. If one exists, it should confirm that the widget rect still equals the padded bounds.